The Player class carries logic that no longer fits how it is used. It stores a weapon maximum-ammo value that nothing reads. Its full-heal method copies the health-and-HUD update that AddHealth already does. The melee damage method has a kick-power fallback, although only melee weapon swings ever ask it for damage. Player should be trimmed to what is used, so there is one path for healing and one meaning for melee damage.

Right now SetWeapon stores inMaxAmmo in weaponMaxAmmo, but I expect no reader, so the field and its assignment can go. SetFullHealth sets health to startHealth and then calls either ShowAddHealth or SetHealth on the HUD, which duplicates AddHealth's work. I want it to call AddHealth(startHealth, inShow) so healing has one route. That only gives full health if AddHealth caps health at startHealth, so I still need to check its body, including the case where health is at or below zero. The HUD call would then get the capped value.

GetMeleeHitEnemy looks up the weapon name and returns weaponPower for a melee weapon, otherwise 20 plus five times game.GetKickPower(). The comment I plan to write says only a melee weapon's swing (Shoot.Swing) names the player, and the kick in Shoot builds its own Hurt.Standard. I still need to confirm that no caller reaches the kick branch, because if one does, returning weaponPower changes its damage. With that confirmed, the method can simply return weaponPower. The stray GetKickPower call in Shoot's kick and the duplicate game assignment in Shoot.InitLevel are cleanup of the same kind. Tests should pin down that a full heal still shows the correct health on the HUD, and that a melee swing deals the weapon's power.